Several engine test classes each carry their own private copy of the same text-reading helper. It looks up a scene object by name, takes the first component that has a "text" property, and reads that property. Some classes also copy inventory-count and "past the tutorials" helpers. The copies drift apart, and some class summaries still describe tests by old issue numbers. I want these helpers shared across the test classes, so each class reads only as its test scenarios. The summaries should describe what the tests cover, not the issue they came from.

LeagueOptionsJobsTests has two private helpers. Text(name) finds an object through Play.Find, and Text2(GameObject) reads the "text" property of the first component that has one, returning null when the object or component is missing. The league test uses Text for titles and labels. It uses Text2 inside Select calls over GameHost.Active("labelRider") and "pointsNeededLabel". RaceJobsTests, BikeTrainingMoraleTests and SaveSyncJobsTests hold near-identical copies of Text. The others also repeat Items/Count over the inventories store, and RaceJobsTests has Veteran/PastTheTutorials.

I will give Play public static Text overloads, one for a name and one for a GameObject. Each class that still reads text then brings them in with `using static Tests.Play`, so call sites keep reading Text("…") with no prefix. In this file I drop both private helpers. The two GameObject call sites become Text(g) through the overload. One of them passes a method group, Select(Text2), which I rewrite as the lambda g => Text(g). Once Text is overloaded, the method group is ambiguous and type inference for Select probably fails. The other classes switch to p.Count and Play.Veteran / p.PastTheTutorials on the shared type, which I still need to add to Play with the same behaviour the removed copies had.

The shared helpers must keep returning null, not throwing, when the object is missing or has no text component. Several assertions poll through Until and compare against expected strings, so they depend on that. While I am in these classes I also restate the summaries without the "Issue 10" wording. Nothing about the league assertions should change: the same labels, the same ALPHA/BETA row order, the same expected strings. The existing tests passing unchanged is what pins this refactor down.